The bigguns boss test says two small keys drop when the boss dies, but it only counts key objects still lying in the scene. If the hero picks up a key while still fighting, the test fails even though both keys dropped. The check should count keys the hero already holds too.

After the fight loop, the test asserts that `Object.FindObjectsOfType<SmallKey>()` returns exactly two. The loop presses LeftArrow up to 200 times while both the boss and the hero are alive, so the hero keeps moving after the boss dies, for up to the rest of that 0.3 s press. A dropped key in its path is probably collected. That raises `hero.smallKeys` and likely removes the key object, so the scene count drops below two and the test fails for a reason that has nothing to do with the drop logic.

I will record `hero.smallKeys` before the loop and assert that the keys in the scene plus the keys the hero gained add up to two. Taking the difference, not the raw total, means a starting key is not counted. I could instead stop the hero from moving once the boss dies, but that would change the fight this test covers. The cage-unlock steps later in the test use a key. I still need to check whether they expect to find a `SmallKey` lying in the scene or whether a key the hero already holds is enough.